The write path and the read path of the INI configuration helper each have their own copy of the loop that finds where a section ends. The two copies have to stay identical by hand. I want one place that decides a section's extent, so that reads and writes always agree on which lines belong to a section.

Right now the setter, once FindSection gives it a section's header index, starts at start + 1 and moves forward until it reaches a line where IsSection is true or runs out of lines. It then passes that bound to FindKey. The getter does the same walk again, copied word for word. If someone later changes one copy, for example to treat some kinds of lines differently, the other copy won't change with it. Then the getter could miss a key that the setter rewrites, or the setter could add a duplicate of a key the getter reads. The fix is a small private static SectionEnd(lines, start) next to FindSection. It returns the index of the next section header, or lines.Count if there is none.

I prefer one helper that only returns an index over something bigger, like a helper that also does the key lookup, because the setter still needs `end` for itself. In its else branch it probably uses `end` as the place to insert a missing key. The behaviour should not change. Tests should cover three cases: a key in the last section, where the end is lines.Count; a key in a section followed by another section; and a key with the same name in a later section, which must not be matched. Each case should be checked for both read and write.